The C# scripts still depend on the old UnityScript and Boo runtime libraries. They import UnityScript.Lang, Boo.Lang and the binary formatter namespace, and the submesh index builder collects indices in a UnityScript Array. Newer Unity versions no longer ship those assemblies, so the project stops compiling there. I want these scripts to build on plain .NET and UnityEngine, with no UnityScript or Boo references left. The submeshes must keep exactly the same points and line segments they produce today, because the grid rendering relies on that index ordering.

Right now the submesh setup routine fills a UnityScript.Lang.Array called arr. For sub 0 it pushes every point index from 0 up to WIDTH*HEIGHT with Points topology. The other cases push GetIndex(j, n) in row-major or column-major order with Lines topology, and some of them skip the first and last point of a row or column so that the pairs fill the gaps. At the end it converts arr with ToBuiltin(typeof(int)) into an int[] and passes that to SetIndices. That loose Array and the ToBuiltin cast are the only things tying this routine to the UnityScript runtime. The file also imports Boo.Lang and the BinaryFormatter namespace, and nothing here appears to use either. The same stale imports sit in the ScrMAIN script.

The fix I have in mind is a List<int> from System.Collections.Generic, with Push replaced by Add and ToBuiltin replaced by ToArray. I could pre-size an int[] from WIDTH and HEIGHT, but the skipping cases make that count fiddly and easy to get wrong. A list keeps every loop exactly as it is, so each case emits the same indices in the same order. The list is also typed, so the int[] cast goes away. Once nothing references them, I drop the three old usings here and in ScrMAIN. The other scripts that change with this one probably carry the same imports or Array uses, and each still needs checking before the assemblies can go.

The ordering is the part that matters. Lines topology pairs consecutive indices, so any reorder or missing element would rewire the segments. That is also why the loop bounds (starting at 1, stopping before WIDTH-1 or HEIGHT-1) stay exactly as they are. A good test builds a small grid with even WIDTH and HEIGHT, calls the routine for each sub value 0 through 4, and compares the result of GetIndices against the sequence the old code produced. It should also check that the project compiles without the UnityScript and Boo assemblies.